Every scene builder repeats the same line to create the "Buttons" object with its ButtonScript and button-press clip. Several of them also repeat the bronze/silver/gold medal sprite array. This duplication should go, so that a change to the shared button setup or to the medal set is made in one place.

Right now each scene method creates its own "Buttons" GameObject under the scene root. It adds ButtonScript and sets buttonPress to the "Button Press" clip, using the same inline expression each time. That happens here in the customise room and the map, and also in the story, menu, copying, harvesting and fishing scenes. The menu, copy, harvest and fishing scenes also build the same three medal sprites inline. If one copy ever drifted, for example a different clip name, one scene would quietly behave differently from the rest.

The Scenes class is already partial and has small static helpers such as Music and Named. So I'll add a Buttons(GameObject) helper and a Medals() helper beside them rather than add anything to Build. Buttons has to keep returning the ButtonScript, because callers wire BackButton and ChangeScene from it. It also has to keep parenting under the given scene object, so the hierarchy stays the same. A quick check of each scene should confirm the Back buttons still work and the medal sprites keep their bronze, silver, gold order.